Each UI test has to close its own MainForm at the end. When a test fails partway, it skips that close, and the window stays open on the shared UI thread, possibly holding the serial port. The new tests that talk to the unit open several windows each. Every test should end with no test windows open, however it finishes.

Right now Driver.Run posts the test body to the single UI thread. It catches any exception into failure and then sets done. Cleanup is left to the bodies, which each end with Driver.Close(form). That call only runs if every assertion before it passes. A failed assertion leaves the form in Application.OpenForms, probably with ourPort still open, so the next test may find the port busy or see extra forms. The unit tests make this worse because Connect and Receive each open a fresh MainForm.

So after the try/catch, and before done.Set(), I want Run to close every MainForm still in Application.OpenForms. I snapshot the list with ToList so closing doesn't change the collection while I walk it, and I reuse Close so the teardown matches what tests did by hand. Only MainForm is targeted, leaving any other form alone. After this, the explicit Driver.Close calls in the existing tests are redundant and can go. A test should confirm that OpenForms is empty after a body that throws.